The category mapping forms use local variable names that hide what the values are. Examples are a single letter `o` holding the control collection, `itemBar` holding a schedule item rather than a bar, `me` and `map` holding Outlook category tuples, and `upper` holding what is really the lower row's label. Anyone reading or changing these handlers has to work out each variable's meaning again. The goal is names that say what each value holds, with no change at all in how the forms behave.

In this form, the loop that fills each row builds a `Schedule.Item` with ID -1 and the category's name, and stores it in a local called `itemBar`. It then assigns that local to the `Item` property of the real `ItemBar` control it looks up. Having two things called "item bar" that are different types is confusing, so I'll rename the local to `item`. The click and colour-change handlers keep `tableLayoutPanelCategory.Controls` in a variable called `o`. I'll rename it `controls`, which matches the name the Outlook mapping form already uses for the same kind of lookup. Every lookup by "colorLabel", "lDisp" or "itemBar" plus the row number stays the same. Only the name of the receiver changes.

The same problem exists in the sibling forms, so I'll fix them together. In the Outlook mapping form, the foreach variable is `me` in one place and `map` in others, yet it is always a `Tuple<string, Color>` from the Outlook category list. I'll call it `outlookCategory` in every loop. In the category editor's row-swap code, `upper` is looked up with `disp2`, beside `bottomtextBox` and its siblings. So it is the bottom row's label, and I'll name it `bottomLabel` to match. I considered a larger tidy-up, such as replacing the string-keyed lookups with typed row objects. That would change behaviour and carry real risk, so I'm limiting this to renames.

Since only names change, the main risk is missing a use or capturing a different variable. A build will catch any use left behind. I should also check that none of the new names already exist in an enclosing scope of those methods. There is no new behaviour to test. The existing flows should be checked by hand: choosing a category, resetting to category 0 so the colour comes back from the row's label, and swapping rows in the editor.